The spike-detection and data-writing code has local variables with misleading or meaningless names. The spike's board timestamp is called `falserx`. The per-channel trode data is called `chTmpdims`. The ADC scale factor is called `bitsPerMicron`, even though it comes from a quanta-per-volt value times the DAQ gain, and its adjusted form carries a doubled "Overover" typo. A related owner-drawn combo box names its item text `moto`. These names make the code hard to read and invite mistakes in unit handling. The names should describe what the values hold, and behaviour must stay exactly the same.

In the spike loop, each threshold crossing gets a board time from MasterClock.GetBoxTicksFromVirtualElapsedTicks. The code skips the spike when that time is negative or when spikeTmpIndex has reached ChannelRawData.MaxTmpSpikes. Otherwise it walks every channel of the trode. For each one it stores the timestamp, the waveform samples, the plot copies (up to 150), the clamped time cursors, the sort ID and the raster entry. All of that hangs off two locals. `falserx` is the spike timestamp, and nothing about the name says so. `chTmpdims` is the ChannelRawData for the trode channel being filled. I am renaming them to spikeTimestamp and trodeChannelData. Every use stays the same: the array writes, MostRecentAnySpike, MostRecentSortedTimestamp and the RasterDataForChannel.AddSpike call.

The write path has a worse problem, because there the name actually misstates the unit. `bitsPerMicron` is set from adb.Get16_bitQuantaPerVolts(currentBoxIndex) times vuiTmp.DaqGain. That makes it quanta per volt, not anything per micron. A reader could easily assume micrometres or microvolts and "fix" a scale that is not broken. So I am calling it quantaPerVolt. The overvoltage-scaled copy becomes quantaPerVoltAdjustedForOvervoltage, which also removes the doubled "Overover".

I have to preserve the existing split in this block exactly. Spike writes through QueueSpikeVoltages use the adjusted value. So do the filtered wideband writes and the raw datRaw writes. The LFP write through WriteContinuousVoltages uses the plain value. That plain value is itself multiplied by overvoltageRatio only when adb.IsNiDAQ() and the DiscardTopBitsForLFP preference are both set. That conditional multiply must stay on the plain variable and must not move to the adjusted one.

I considered stronger options. One is to wrap the scale in a small type. Another is to change the callee parameter names. Both would widen the change into the data-file classes. This change is meant to carry no behavioural risk, so I am limiting it to local renames. Whether QueueSpikeVoltages and WriteContinuousVoltages name their parameters consistently still needs a look. Aligning them would be a separate step.

The combo box drawing code has the same kind of issue. `moto` holds the item text. When that text starts with the prefix, the code strips it, greys the item and draws it without the normal background. When an enabled item is selected, it draws the text again in white. I am renaming it to itemText, and the prefix check, the Remove call and both DrawString calls keep their current order.

None of this should change behaviour. A full build is the main guard, since a leftover or mistyped identifier will fail to compile. Beyond the build, the existing recording tests are worth pinning. Spike waveforms, wideband and raw files must still be written with the overvoltage-adjusted scale. LFP must still be written with the plain scale, multiplied only in the NI DiscardTopBitsForLFP case. Spike timestamps must be identical across every channel of a trode, and each channel's sort ID must be unchanged. For the combo box, a quick visual check that "$$"-prefixed items still render grey with the prefix stripped covers that rename.